Some small readability problems have built up in the app's helper code. In the store-version check, a collection of regex matches sits in a variable with a singular name. Elsewhere, values go into throwaway locals that are used once and then assigned straight on. I want these tidied so the code reads plainly, with no change to how the app behaves.

In the update check, `re.Matches(responseString)` returns a collection, but the result is stored in `match`, and the code then reads `match.Count` and `match[0].Value`. The singular name makes it look like one `Match`, which misleads anyone reading the version fallback logic. I'll rename it to `matches`. I'm keeping `Matches` rather than switching to `re.Match(...).Success`, because that would change code, not just the name. The count check and the "Unknown" fallback stay exactly as they are. In the birth-date handling, `birthTime` is computed from `Convert.ToDateTime(tsString).ToString("h:mm tt").ToUpper()` and then copied into `_userData.BirthTime`. I'll assign the expression directly.

The same cleanup applies in other files. There are redundant `Convert.ToInt32(id)` calls on an int, a one-use `rtf` local, and one-use `UserDetailsView` locals. None of this changes behaviour, so no new test is needed. Existing checks that the update popup still appears when the store version differs, and that BirthTime is still formatted the same way, should keep passing.